The drawing tests only check a single session, so the promises players depend on go unchecked. A finished painting should be kept, with the character recorded in `[endpers]`, and come back through `loadtex` the next time the game starts. A half-done painting should be thrown away by `clear_tmp_saves`. Prev/next should move between sections only when allowed. The `absolutely` and `focuson_s`/`focuson_b` camera commands and triangle serialization have no tests either. Tests are wanted that cover a restart on the same device and these other areas, so regressions are caught before release.

Today the `Scene` helper builds a fresh world by calling `Engine.Fresh()`, then clears `ScenarioPlayer.global_vars` and sets up a main camera. Every test starts from nothing. That suits most tests, but it means no test can model "the player quits and comes back". The fresh engine probably hands out a new `Application.persistentDataPath`, so the saved PNGs and the folder behind `ContourDrawable.SaveFolder` disappear between scenes. I need a way to rebuild the scene while keeping the data directory.

The smallest change is an optional `keepData` flag on `Scene`. It reads `Application.persistentDataPath` before `Engine.Fresh()` and puts it back afterwards when the flag is set. Existing callers don't pass it, so they behave exactly as before. I thought about a separate helper that copies the save folder into the new path. That would copy the files but not the PlayerPrefs, and it would repeat the camera setup, so restoring the path is simpler. Whether `PlayerPrefs` survives `Engine.Fresh()` still needs a look. The restart test checks `PlayerPrefs.GetInt("[endpers]")` before the second scene, and `[endpers]` again after it.

For the round trip, I colour both zones with the existing helpers. In between I check that two `*.tmp.png` files exist while the drawing is unfinished. After enddraw I expect `[done]` to be "1" and `[endpers]` to be "3", the temp files to be gone, and the saved pixel at 32,32 to be opaque red. Then I rebuild with the data kept and play a script that runs `loadtex children=0 var=loaded`, then `draw`, then sets a marker. The test should pin down these things:
- `[loaded]` is "1" and `LoadedUserData` is true.
- The canvas pixel is red again.
- The script continues past `draw` without enabling drawing, because the section is already done.

Deleting the save folder, as the gallery's clear menu does, must make a later `loadtex` report "0".

The unfinished-painting case is short. I drag once across Sec1 and run `clear_tmp_saves`. After one frame the save folder should hold no files and drawing on Sec1 should be off.

Prev/next needs two sections with no pre-painted data. Before anything is coloured, both `NextIsPossible` and `PrevIsPossible` should be false. After Sec1 is finished, Prev should become possible and Next should not. Calling `PrevSequence` should move the camera back to x = -4, re-enable Sec1 and disable Sec2. Only then should Next become possible. `NextSequence` then returns to Sec2 at x = 4. I allow a tolerance of one decimal place on the camera position, because the camera movement is animated.

The camera and mesh tests don't need contour settings, so they go into their own class with a minimal setup of their own. The camera script checks the sequencing:
- `focuson_s` finishes before `[small]` is set.
- `absolutely` blocks until its time has passed, and then leaves size 3 at (2, -1, -10).
- A later `focuson_b` moves the camera to the box's position.

For `TriSerializer`, I build a 5×5 grid plus one unused vertex. The round trip should drop the unused vertex, leaving 25 in the output, and `Read` should consume exactly all the bytes. The remapping may reorder vertices, triangles and corners. So I compare triangles by the world positions of their corners, sorting the corners inside each triangle and sorting the triangles themselves. That way the test checks geometry, not a particular index order.